The test fixture that starts a backend leaves SAPP_BACKEND_URL, SAPP_LOCATION and SAPP_DATA_DIR set after it is disposed. Later tests in the same process can then pick up stale values, such as a deleted data directory or a stopped server's URL. Disposal should leave the process environment clean, and the fixture's Customer should not be reassignable after construction.

The fixture's dispose path stops the backend with `backend.StopAsync().Wait()` and deletes `Dir`, but it never undoes the environment settings the fixture relies on. Process environment variables outlive the fixture. So a later fixture, or code that reads SAPP_BACKEND_URL, SAPP_LOCATION or SAPP_DATA_DIR, would probably see a URL for a backend that is gone and a data directory that no longer exists. The fix is to set each of those three variables to null after the directory is deleted. I clear them rather than restoring earlier values because, as far as I can tell, the fixture is what sets them. That assumption still needs a look where they are assigned.

Separately, `Customer` is only assigned during setup, so I am making it `readonly`. That needs checking that no code outside the constructor assigns it. A test should dispose the fixture and then assert that all three variables come back null. It should also build a second fixture afterward to confirm it starts cleanly.